The example program shows how a host uses JalviRix for a REST call, an upload and a download, but it gives no way to try the file sync feature. I want a sync mode that can be reached from the same executable, so a host author can see sync working from the command line.

Right now Main takes the server URL from args[0] and normalises it to end with a slash. It then treats args[1], when present, as the file to upload; otherwise it builds a sample file. That means a second argument is always a file path. The sync walkthrough needs a handler that reaches the server through HWRestClient, and that is enough code to live in its own example class instead of swelling Main.

I'll give args[1] a keyword check: when it equals "sync" exactly, I pass the normalised server and the remaining arguments (Skip(2), which needs System.Linq) to SyncExample.Run and return its exit code. Otherwise the upload/download path runs as before. One side effect is that a file literally named "sync" can no longer be uploaded by that name, though a path such as .\sync still works. I'll update the usage comment too. A test should check that "sync" routes to Run and that any other second argument still goes down the file path.